The terrain and harbor enumerations are reached through the `LandConstants` holder, so every caller writes `LandConstants.Harbor.Wool` or `LandConstants.Terrain.Fields`. That is verbose, and it makes the board logic awkward to use from the new test project. We want `Harbor` and `Terrain` to be used directly by name. The harbor editing dialog must keep working as it does now. It should still preselect the radio button that matches a harbor's current type and save back whichever type the user picks, with general harbors as the fallback.

The harbor dialog does two jobs. In its constructor it compares `harbor.HarborType` against each qualified `LandConstants.Harbor` value (Brick, Ore, Wheat, Wool, Wood) to check the matching radio button, and anything else counts as general. In `button1_Click` it reverses that mapping. It assigns the type for whichever radio button is checked and falls back to `General`. Once the enumeration is used as a standalone `Harbor` type, those qualified references have to change, or this file stops compiling alongside the land hex dialog, which is getting the same treatment for `Terrain`.

I could keep the old spelling working with an alias, or keep a nested copy that forwards to the real type. Either would leave two names for one concept, and that defeats the point of simplifying the call sites. So I write the bare `Harbor.Brick` and the rest. I still need to check that this file resolves `Harbor` from the board logic namespace, and that no other type named `Harbor` is in scope to shadow it.

The branch structure stays exactly as it is. The order of wood and wool differs between the two methods, but the branches are mutually exclusive, so it doesn't matter. The general fallback keeps covering any unmatched value. Behaviour should not change at all.

The form itself is UI and hard to test. The new board logic tests exercise `Harbor.General` directly, which pins down that the type is reachable by its plain name. A useful extra check would be a round trip over every harbor type to confirm the mapping stays one to one.